The serializer methods on the torroria type model copy a list into a second local that has the same type and is used only once. This happens when writing player_list and in many list read and write loops. The extra aliases add nothing and make the code harder to read. The code should drop them with no change to the wire format.

In the writer for Recv_eMI_C_UpdateState, player_list is read into `list` and null-checked. It is then assigned to `listItems` of the same List<PlayerState> type, and `listItems` serves only as the source of GetEnumerator. The second name adds no null check, copy or conversion. Because List is a reference type, both names point to the same object. Enumerating `list` directly keeps the behaviour exactly as it is: a field 1 header for each item, StartSubItem and EndSubItem wrapped around the nested write, and nothing written when the list is null.

The same pattern appears elsewhere in the model. Read loops add to a per-iteration alias of the target list, and some sub-message reads copy the result into another local before the null check. I am cleaning those up in the same pass so the model stays consistent. To confirm nothing changed, a round-trip test should serialize an UpdateState with zero, one and several players and get identical bytes and identical deserialized lists before and after.